The follow-up, complete-follow-up and rating detail screens each carry their own copy of the same logic: formatting the complaint date, decrypting names (showing "-" when empty), and posting the form to the log service, then either showing a success toast and returning to Home or toasting the backend's error message. The copies are already starting to drift; the rating screen handles empty dates, while the follow-up screen does not. We want these screens to share one implementation so fixes apply everywhere and they behave the same, with each screen keeping its own endpoint and success message.

Right now the follow-up screen parses ComplainDateTime with DateTime.ParseExact using "M/d/yyyy h:mm:ss tt" and the invariant culture. It reformats it as "dd/MM/yyyy hh:mm tt" without checking for an empty value first, so an empty date would throw. It decrypts RequestBy_Name inline and falls back to "-". On submit it builds an HttpClient, posts the serialized FollowUp to PutFollowUp, and treats a reply whose last '|' segment is "\"1\"" as success: it toasts "Follow Up Berhasil", starts HomeActivity and finishes. Otherwise it deserializes the reply as a string and toasts its last segment. The complete-follow-up and rating screens repeat this block with only the URL, the model and the message changed. The rating screen already has private static Decrypt and ToDisplayDate helpers that the other screens never picked up.

I'll move those two helpers, plus the post-and-react block, into one static helper in the Helpers namespace. Submit takes the Activity, the URL, the model as object, and the success text. It has to call StartActivity and Finish on the activity it is given. Passing the activity in is enough for what these screens need, so I prefer it to a shared base Activity class. Once this is done, this file no longer needs the Globalization, Linq, Net.Http, Text or Android.Content usings. I still need to check that CyvoNor.Helpers is imported here. The helper's comment also mentions the profile screen, which probably needs the same treatment.

One behaviour change here: an empty ComplainDateTime now shows "-" instead of throwing. Tests should cover the date conversion and the "-" fallback for empty dates and names. They should also check that Submit treats only a last segment equal to "\"1\"" as success, and toasts the last segment of the backend message otherwise.